The Live RTA cursor diagnostic describes a band with no displayable level as "rejected" and names the origin of its data as a "source buffer". The readout actually shows "--" because the level is missing, and the source is wherever the displayed level came from. The parameters should carry that meaning so callers pass the right values. The log output format must stay the same.

LogCursorThrottled in LiveRtaCursorDiagnostics takes rejected, reason and sourceBuffer. It logs at most once per 2000 ms. When rejected is true it writes "level=-- rejected=true reason=... rawLevel=... source=...", and it prints "nan" if LiveRtaDisplayBandLevelPolicy.IsFiniteDb says the raw level is not finite. Otherwise it writes the level with one decimal and "rejected=false". The names suggest a validation step that threw the value away and a particular buffer it came from. What the flag really means is that the cursor has no level to display, for a stated reason, and the last argument names the level's origin. I'm renaming the parameters to levelMissing, levelMissingReason and levelSource, and I'm not changing behavior. I'm leaving the log text, including "rejected=" and "source=", unchanged so existing log readers and greps still match. Renaming the printed keys would be a separate decision.

Callers that pass these arguments by name need updating. Those probably sit in the cursor readout code and need a look. Positional callers still compile but should be checked so each argument goes to the right parameter. A test should pin the exact output in both branches, the "nan" case, and that throttling still suppresses a second call within the window.